UI open and close calls identify screens by bare integers such as 18, 13, 12, 15 and 6. These numbers are hard to read and easy to get wrong when screens are renumbered. The calls should name the screen they mean, using the existing screen identifiers, and behaviour should stay the same.

In UI018, DoColse closes UI 18 and both DoBuyMoneyPage and DoAdd open UI 13. The same numbers show up in UI008, UI001, UI019 and UI006. The eUI enum already names these screens. I'm mapping 18 to SHOP, 13 to BUY_MONEY, 12 to POWER_FULL, 15 to BONUS and 6 to FIND_SEARCH. I still need to check in the enum that each of those members has exactly the value of the literal it replaces. If any one differs, a call would silently open the wrong screen.

UIManager takes an int, so every call casts with (int)eUI.X. Changing UIManager's signature to accept the enum would touch every caller and is a larger change than I want here. The extra argument to OpenUI in UI008's DoFriend stays as it is. For tests, each button should open or close the same screen as before. The cases to check are the shop closing itself, the buy-money page opening from both the shop and the lobby, and the friend list opening.